On the command dialog's User Register tab, the options do nothing useful. Choosing Load User Register 1–4, Increment, Decrement, or one of the register comparisons does not reveal that command's value box or register pickers. The status bar does not explain the command, and clicking a field does not select its option. The other tabs all behave this way, so register commands are awkward or impossible to enter through Add, Insert or Change. The tab should work like the rest: pick an option, see and fill its fields with digits only, press OK, and the command is stored.

On the User Register tab the radio buttons and their fields are laid out, but nothing responds when an option is checked. The other tabs already follow one pattern. An option's CheckedChanged calls DisplayValues with False and a command number, probably to hide and clear whatever the previous choice left on the tab. It then writes a one-line description to lblStatusBar, reveals that command's inputs and puts focus in the first. Clicking an input checks its option. A KeyUp filter keeps the number boxes to digits. Without this, the register fields presumably stay hidden or disabled, so nothing can be typed for optLoadUR1 through optURLess.

The register options differ only in their command number, text and fields, so I want one small shared routine rather than nine handlers that each repeat the same four steps. It takes the current command number, the status text, and a ParamArray of controls. Text boxes get Visible set to True and anything else gets Enabled set to True. That matches how these inputs appear to be kept: value boxes hidden, register combo boxes disabled until chosen. I should check in DisplayValues that it really does hide the boxes and disable the combos for this tab. I number the commands 1 to 9 in tab order: Load 1–4, then Increment, Decrement, Equal, Greater, Less. Increment and Decrement pass the text box before the combo box, so focus lands on the value. The comparisons pass the first register picker first.

The click handlers are one per command. The paired ones (txtIncUR/cbIncUR, txtDecUR/cbDecUR and both combos of each comparison) share a handler through a Handles list. For number entry I reuse the other tabs' rule. If the text is not all digits (the pattern ^\d*$, so an empty box passes), the whole box is cleared. That is blunt, but it is what users already meet elsewhere, and one KeyUp handler covers all six register value boxes. The status text gives 0 to 65535, but this filter does not enforce the upper bound. I still need to look at the OK handling to see whether it rejects values above that or lets them through.

Some edge cases. The shared routine focuses fields(0), so every caller must pass at least one control; all nine do. Unchecking fires CheckedChanged too, so each handler acts only when sender.Checked is true. Otherwise the option being unchecked would undo the one just chosen.

Other pieces go with this. The tab has its own X/Y axis option, optURCXAxis, which must join the shared axis handler so xORy stays in step across tabs. Cancel must leave CommandToAdd empty so a cancelled Add, Insert or Change changes nothing. The UI test harness also needs to run its scripted answers after the dialog has shown, and to surface their failures, so a dialog test can drive this tab.

The test should drive Add through the dialog on tab 4. It checks optLoadUR1 and types 500 into txtLoadUR1, checks optIncUR with combo index 2 and 10 in txtIncUR, and checks optUREqual with combo indexes 0 and 1. It then asserts the stored command strings (g1500, i310, ue12) and the "If UR 1 is equal to UR 2, execute next line. " description. That pins down both the field wiring and the choice of combo over text box for each input.